The tests that play a new game from the menus cover the start town's Moon altar, its hallow, the parcel card, the recruit card and the Forest's fork. They do not cover the town's Brute card, which lies past the duel card and leads into a battle. I want coverage that the Brute's battle is lost when the Brute fells the hero, and that leaving afterward marks the card lost. Entering the card again and felling the Brute should mark it won. The parcel's battle potion, used from the battle's pause wheel after the Brute hits, should heal the hero to full and be used up.

The test class plays through a game made from the menus. The header comment lists what it reaches: the Moon altar and its hallow, the parcel card with its contents, the recruit card, the fork, and the names on card faces. There are helpers already. Board gets the board, PastTheDuel clicks the duel card and picks its first select, and Enter presses the card's enter button. Nothing follows a card into a battle scene and back out, so the Brute card at position 2 past the duel is untested, and so is the potion the parcel hands over.

The battle machinery lives in BattleTests. It has BattleScene, StartBattle, CastAndHit and SkillStateHits. I would rather reuse those than drive animations directly. What I need locally is a few small helpers. The first waits for the active scene to be "Battle1", takes the scene, waits until exactly one player is present, and starts the battle. The second waits for the Brute's AI to start skilling, then plays Slash's hit on the hero through SkillStateHits. The third ends the skill by stepping a SkillingChange state's enter and update with percent 0. That is how the engine plays a skill's end, and I don't want to wait on real animation time. The last runs the engine a little, clicks the "LeftEvent(Clone)" leave button, confirms the alert, waits for the board, and returns the event manager's ActiveStateName.

The first test lets the Brute hit until the hero is dead, checks gameIsFinish, and expects "Lost" on leaving. Then it enters again and takes a fresh battle. The hero and Brute references must be re-read here, because the scene is reloaded and the old controllers are gone. The loop waits until the hero's first skill canActive and the hero is not already skilling. Then it casts and hits, plays the end, and repeats until the Brute is dead. The result should be "Won". Both loops depend on the engine making progress, so each wait is bounded by RunUntil with a limit and asserted. A stall then fails the test instead of hanging it.

The potion test needs the potion in the inventory first. So it clicks the parcel path (cards 7, 8, 7, 4) before PastTheDuel. PastTheDuel has to accept an existing board. From there the test uses a single Brute hit and asserts HP is below MAXHP. Without that check, a full-HP heal would prove nothing. It opens PropUseMenu the way the wheel key does and runs a few frames. It expects exactly one PropUseItem, for prop "5751", and invokes its button. The assertions are HP back to MAXHP and the prop amount at zero.

Both tests assert the collected errors list is empty. Both reset GameHost in a finally block, so a failure in one doesn't leak scene state into the next.

Nothing outside this class needs to change, as long as the BattleTests helpers are reachable. I'll need to look at whether they are internal static. I should also check that SkillingChange and PropUseItem are accessible from the test assembly. The header comment gets extended to mention the Brute, so the list of reached content stays accurate.